Several local variables in the door-placement code (and in nearby planning, entity, facade and furniture code) have names that misdescribe what they hold. For example, the whole plan raster is called "doorOptions", and a validation result is called "errorneousPlans". This misleads anyone reading or debugging room door scoring. Rename these variables so each name says what the variable holds, with no change in behaviour.

In the door computation for a room, the value returned by raster.GetPlanRaster(gridSizeIndex) goes into a local named doorOptions. It is the full plan raster for that grid size, not a set of door options. The code marks the room's own cells with value 5 in channel 1 through Raster.Fill2D, scores candidates, calls SetBestDoor, and then clears the mark with the same call ending in 0. The name sits close to doorOptionLines and doorLinesExtended, so a reader can easily think the fill targets door candidates. I'll rename it planRaster and update both Fill2D calls. Both calls must refer to the same array, or the mark is left behind for other rooms.

In the probability function, the temporary p only gets returned, so I'll return the PassForward result directly. The same cleanup fixes errorneousPlans to validation, tmpCopy to originalRoom (it restores the room when DoorPlacer.Compute fails), copyPolygon to originalPolygon (the copy is made inside), veHiby to veUpper, and highestProbabilityLarge to currentTypeIndex. The comments already describe these correctly. Nothing should change at runtime, so existing tests should pass unchanged. A useful check is that after door computation the channel-1 marks are cleared, so other rooms see an unmarked raster.